The coin bookkeeping in `DataHolder` and the screens that read it is cluttered with int casts on values that are probably already whole-number counts. The casts make the coin code read differently from the score, jump and boost code next to it. They also hint at a truncation that does not happen. I want this tidied up without changing any totals the player sees or saves.

Today the accumulated-coin lines cast both operands to int before adding. `accCoins` in the mid-run recompute and `accCoinsForLevel` in `UpdateEndGameValues` are built this way, and `playerCurrentCoins += (int)currentRunCoins` casts the value it adds. The sibling fields just use plain `+=` or `run *` arithmetic. If `accCoinsForLevel`, `currentRunCoins` and `playerCurrentCoins` are integer-typed, probably a wrapper with implicit int conversion, then the casts do nothing. Rewriting the level total as a compound `+=` matches its neighbours. I will confirm the declared types first. If any were floating point, dropping the cast would change rounding.

The same cleanup applies to the callers. In `Objectives`, the comment claiming the slider uses a truncated coin count goes, and so do the casts. I still need to check that `accForLevel[i]/totalGoalCount[i]` divides the way it did before. In `StoreController`, the cast goes from the PlayerPrefs saves. In `GameController`, the explicit type cast goes from the reward call, and the unused `madeNewImprovement` local goes too. A test should show that coin totals come out the same across several runs, with and without a level-up, and that the saved PlayerPrefs coin value is unchanged.